Paging through the photo history breaks after the first page. Requests for page two or later either fail to run or return rows that don't follow on from earlier pages. Later pages should load and continue the newest-first (ptime descending) order without repeating or skipping records.

For any page other than the first, the query selects `top {1}` rows and excludes the uids of the earlier pages with a `not in` subquery. That subquery is written `top {1}*({2}-1)`. Without parentheses, SQL Server probably reads `top 10` followed by `*` as the select list, and then chokes on the rest, so the statement fails. The subquery also has no ORDER BY. Which uids it drops is therefore arbitrary and unrelated to the outer `Order by ptime desc`, so even a valid statement would not give true page boundaries.

I'm keeping the existing `not in` paging scheme rather than rewriting it with ROW_NUMBER. The fix is to wrap the expression as `top ({1}*({2}-1))` and to order the subquery by `b.ptime desc`, so it excludes exactly the rows the earlier pages returned. A test should run pages one, two and three with the same strWhere. It should confirm the query executes, that the pages don't overlap and that rows stay in descending ptime order.